The accessory updater components still use old names for the update-status and accessory-type values. Those names no longer match the renamed enums they depend on, so the components fail to build. They need to be brought in line with the current enum members. Update outcomes and accessory names should behave exactly as they did before.

The update component's OnAfterRenderAsync starts result at AccessoryUpdateStatus.UpdateSuccess. On the first render it calls AccessoryUpdateManager.UpdateAccessory with the selected accessory device. UpdateSuccess is mapped to UpdateState.Success. FailedToVerify is mapped to UpdateState.CommandFailedNotPaired, and every other status goes to CommandFailed. The status enum now names these members Success and CommandFailedNotPaired, so the old references no longer compile. I'm switching the default and both comparisons to the new names and keeping the mapping the same. I'm also fixing the comment so it names CommandFailedNotPaired as the not-paired case. I'm assuming the rename kept the same meanings, which means CommandFailedNotPaired covers what FailedToVerify covered. That is worth confirming against the manager's implementation.

The same rename affects FuseAccessoryType in the related components. The name lookups now switch on Apollo_MultiMic and Apollo_TVStreamer. The fallback when nothing is selected becomes None, and its doc comments are updated to match. The main thing a test should check is that a not-paired result from UpdateAccessory still produces the not-paired UI state. Any other failure should still produce the general CommandFailed state.